The "+" on the teacher's home tab does nothing useful when tapped. Tapping it should open a menu listing that tab's jobs (书库, 创建班级, the dean entry, 扫一扫, 历史, 报告, 错题, 设置, 个人信息) under the names the app already uses. Choosing one should run it, and 取消 should dismiss the menu. This gives teachers one quick place to reach every feature of the tab.

The view model already exposes a command for each job: LibraryCommand, AddClassCommand, DeanCommand, CodeScanCommand, HistoryRecordCommand, ReportCommand, MistakesCommand, SettingCommand and UserInfoCommand. It also offers DisplayActionSheet. So the page needs a tap handler that builds an action sheet from those commands and runs the one the teacher picks. The dean's entry has no fixed label. It uses ViewModel.ButtonText, which probably reads 教务管理 or 联系教务长 depending on the teacher's role, so I read it at tap time rather than hard-coding it. A dictionary from label to ICommand keeps the labels and commands together. Its insertion order gives the sheet's order, and the lookup after the choice is direct instead of a long switch.

Edge cases: 取消 or dismissing the sheet returns either "取消" or null. Neither is a key, so nothing runs. If ButtonText were ever the same as another label, the initializer would silently overwrite that entry. If it were null, the indexer would throw. It is probably always one of the two strings, but this is worth checking. The handler is async void, which is fine for an event. The page's XAML still needs to wire a tap recognizer on the "+" to Menu_Tapped, and that needs a look. A test should check that each label runs its matching command, that the dean label follows ButtonText, and that cancel runs nothing.